The fixed-point trig helpers in DMath come out slightly low. Sin, Cos, Acos, DirToYawLeftHand and AngleToDirLeftHandV3 compute at a finer internal scale, then drop the extra digits when they return a dfloat. The result is always pulled toward zero, so values that should be exactly ±1, or a clean angle, can land one raw step short. Facing directions and yaw comparisons in gameplay therefore drift by a step. Each of these helpers should return the dfloat nearest to the exact result, with positive and negative inputs treated the same way.

All five helpers work in the finer scale S: SinS, AtanS and SqrtS take and return values multiplied up by TO_RAW. Each then returns to dfloat with `new dfloat(x / TO_RAW, false)`. In C#, integer division truncates toward zero. So a sine that lands just under full scale, say a hair below S, becomes one raw step under one instead of exactly one. The same happens for Cos at π, for Acos, and for the yaw from AtanS. Truncation is also sign-dependent in effect: positive values drop down and negative values rise up, so results are always biased toward zero rather than scattered around the true value.

I want one private helper, ToRaw(long v), that does the scale-down with rounding to nearest. It adds half of TO_RAW for non-negative v and subtracts half for negative v, then divides. That rounds halves away from zero and is symmetric under negation. The symmetry matters in AngleToDirLeftHandV3, which negates the sine for x. Writing `-ToRaw(SinS(rad))` gives the same result as rounding the negated value. Negating the dfloat relies on dfloat's unary minus, which I should confirm exists. I prefer one helper over patching each expression, because there are six near-identical call sites and the DirToYawLeftHand temporary goes away too. Adding half of TO_RAW cannot realistically overflow a long here, because these values are bounded by trig ranges, roughly up to PI_S for Acos and the yaw.

Tests should pin the boundary values that truncation used to miss, while allowing a one-step tolerance for the series approximation itself. Sin(pi_half) should fall in 9999..10000 and Cos(pi) in -10000..-9999. Yaw-to-direction at pi_half should give x near -1 and y within ±1 raw. DirToYawLeftHand for (1, 0) and NormalizeYaw(-pi_half) should both land near 47124. AngleToDirLeftHandV3 at 180 should give y near -1. The straight-up yaw case, DirToYawLeftHand(0, 1, 0), should be exactly zero.